The command-line host always runs the game as the standard build. So the Amazon variant, which has no analytics and points to the Amazon store address, can't be played or checked from the console. I want a way to choose the Amazon build at launch, and the help text should describe it.

Today Main reads only --save, or GAME_SAVE, to set EngineHost.PersistentDataPath, and then registers the scenes and loads MenuScene. Nothing ever sets UserPrefs.isAmazonBuild. Every run therefore takes the standard path, with analytics and the regular store address. The game code probably already branches on that flag, so the missing piece is a way to set it from outside.

I'll add a plain --amazon switch, found the same way with Array.IndexOf. It takes no value, so there is no index bounds case to handle. It has to be set before Scenes.Register and LoadScene, because the menu and the managers may read it as they start. I won't add an environment variable for it. A build kind is a per-run choice, unlike a save folder. The usage text needs a line about the option. A test should confirm that with --amazon no analytics lines are printed, and that without it the launch still logs the GameLaunch design event.